The lobby UI tests repeat the same wrapping around every wait. Each wait for a condition, a tip, a message box or for the app to go idle sits inside Assert.True with HostApp.Show() passed as the failure message. That boilerplate appears dozens of times across the store, home, account and social test classes, so the tests are hard to read and the intent of each step gets lost. It is also easy to forget the diagnostic snapshot. I want each wait to read as one plain statement. A timeout should still fail the test and still report what the app was showing at that moment.

Right now every test in LobbyStoreTests awaits state through HostApp.WaitUntil, or through the WaitTip, WaitBox and Idle helpers. All of these appear to return a bool, and each call is wrapped as Assert.True(..., HostApp.Show()). The same shape repeats in OpenStore, in the buy-success test, in the not-enough-money test, in the buy-and-use loop and in the expiring skin test. The sibling classes LobbyHomeTests, LobbyAccountTests and LobbySocialTests repeat it too. The assert and the Show() call are pure ceremony around what is really a single step of waiting until something becomes true.

The cause is that the waiting primitives report success instead of failing themselves, so every caller has to turn a false into a failure and attach the screen dump. My fix is to move the failure into the shared LobbyTest base. I'll add an Until(predicate, timeout) helper there that calls HostApp.WaitUntil and, when it returns false, fails with HostApp.Show(). I'll also make WaitTip, WaitBox and Idle fail the same way instead of handing back a bool. I'm choosing this over a general assert-with-snapshot wrapper taking a Func<bool>, because that would still leave every call site noisy. Putting it in the base class gives the single place where the diagnostic message gets built. Any existing caller that still uses the bool results of WaitTip, WaitBox or Idle has to be converted at the same moment, or it won't compile. That covers these four classes and probably other lobby test files as well, which I still need to sweep.

Edge cases: the optional timeout argument has to carry over unchanged. OpenStore passes 10, and the rejoin test in the home tests passes 30. When no timeout is given, Until should fall back to HostApp.WaitUntil's own default rather than pick a new number. The predicates themselves must stay exactly as they are, for example the combined m_OwnedState and coin text check in the store purchase test, and Me.Skin going from 5 back to 1 after the expiry box. The failure still has to throw at the point of the wait, so that the assertions that follow, such as Assert.Null(Popup) and Assert.Equal(500, Me.Gold), never run against a stale state. The failure message still has to be produced by HostApp.Show() at the moment of failure, not captured earlier.

Since the account tests repeat AddAccount("Alice", "secret1") followed by waiting for the added-account tip, I'll pull that pair into a small AddAlice helper while I'm there. The wrong-password and invalid-input cases keep calling AddAccount directly, because they expect different outcomes.

The existing tests are the check. Every one should still pass, with the same order of steps and the same expectations. To make sure the helpers still fail, I'd temporarily break a predicate, for example by expecting five store items instead of four. The test should then fail after the timeout, with the HostApp.Show() output in the message. The same should happen when an expected tip or message box never appears.